The test AFailedOpenEndsAndCanBeTriedAgain blocks a thread while it waits on a task. When the wait runs out it reports only a bare false, and a failure inside the task turns into an AggregateException. Its time bound should stay, but a failure should be reported plainly and the test should not block a thread.

Right now the loop runs c.Open() inside Task.Run, with Assert.ThrowsAny inside the task, and checks Task.Wait(30000) with Assert.True. This blocks the test thread on the task. If the 30-second bound runs out, the message is only that false was not true. If ThrowsAny fails inside the task, Wait rethrows it wrapped in an AggregateException, so the real assertion message is buried. The same pattern with Wait(60000) in MountEndsWhenTheArrayConnectionIsLost is getting the same fix.

I'll make the test async Task and, on each of the two tries, race the open task against Task.Delay(30000) with Task.WhenAny. Assert.Same then shows which task finished first, and awaiting the open task afterwards lets a failed assertion inside it come through unwrapped. The time bound stays the same and the test thread does not block. I'm not adding a cancellation token, because it couldn't stop a c.Open() that is already blocked anyway. The rest of the test, the closing listener and the TLS part, stays as it is.